The party protocol handlers still identify their messages with the old flat code enumeration (for example, the leave notice reports `ECode.eNOTICE_LEAVE`). The rest of the protocol layer is moving to a code table grouped by game feature, so these handlers need to report the party codes from that table. Otherwise their codes drift from what the dispatcher and server expect. This covers the leave, change-leader, kick, guest, final and auto-party notices and the leave answer. The handlers should compile cleanly against the new layout, and what they do with party state and events must not change.

SN_Leave reads the leaving member's handle before anything else. If the player has no party, it returns at that point, so the stream stays in order. Otherwise it reads a new leader handle. If that read succeeds, it sets `Party.Leader` to the matching partner from `UserTree`, or to null when the handle is the player's own, and raises `OnChangeLeader`. It then looks up the member before calling `Remove`, asserts that the removal succeeded, and raises `OnLeave(member)`. The only thing tying it to the old scheme is `Code`, which returns `ECode.eNOTICE_LEAVE`. That is what I need to replace with the party entry in the new grouped code table.

I also want to write every `Static.Entity.User...` and `NEvent.Static.GameParty...` reference as `Logic.Static` and `Logic.NEvent.Static`. These handlers sit deep inside `Logic.NProtocol.NState.NRun.NParty`, so the short names resolve through enclosing namespaces. Once the feature-grouped code namespaces are in play, a nearer `Static` or `NEvent` could probably capture the lookup. Full qualification removes that risk. Some of these files, such as SN_Kick, already mix in `Logic.Static`, so this also makes them consistent. The same two edits apply to SN_ChangeLeader, SN_Kick, SA_Leave, SN_Guest, SN_Final and SN_AutoParty. I also need to check whatever registers handlers by code.

The logic stays exactly as it is. That includes the early return after reading the handle, the indexer throwing on an unknown leader handle, and the lookup-before-remove order. I still need to check that each new party code has the same numeric value the server sends for the old one, because dispatch depends on it. A test should assert each handler's `Code` against the expected party code. It should also feed SN_Leave a stream with and without a party, checking that leader assignment, removal and the `OnChangeLeader` then `OnLeave` sequence are unchanged.